Two localization helpers in the static class L have very long, unreadable parameter names. RecoveryStoragePreview takes parameters named ByteCountFormatterStringFromByteCountInt64BytesCountStyleFile and ByteCountFormatterStringFromByteCountInt64ProtectedCountStyleFile. DiagnosticsSummary takes one named StringFormat0fP50. They are PascalCase, which breaks C# parameter conventions, and they make call sites hard to read. I want these parameters to have short, descriptive camelCase names. Runtime behavior must not change: the formatted strings have to come out exactly as they do today, including the placeholder keys that the string resources use for lookup.

Today RecoveryStoragePreview takes bytes, @protected, and two preformatted strings whose parameter names match their placeholder keys. It passes all four values positionally to Strings.Format and also builds a name/value array so that named placeholders can be substituted. DiagnosticsSummary works the same way. It takes n, p50, p95, a preformatted string named StringFormat0fP50, and tail, then passes ("StringFormat0fP50", ...) and ("tail", tail) as named pairs. The odd names are unclear. They look like they were copied from the placeholder keys, and that is where the coupling comes from: the parameter name and the resource key are the same identifier.

I plan to rename only the C# parameters: bytesText and protectedText for the storage preview, and p50Text for the diagnostics summary. The string literals in the named tuples stay exactly as they are, because those keys probably appear in the translated resource strings. Renaming the keys too would be the more obvious-looking cleanup, but it would mean editing every localized resource. If one were missed, lookups would silently fail to substitute. Keeping the keys and positional order unchanged leaves the output identical.

One edge case needs care. If any caller uses named arguments with the old parameter names, the rename breaks that call at compile time. I should search for such callers and update them; positional callers need no change. I also can't assume nothing else refers to these names, so I should grep for the old identifiers outside this file. A test should format both messages with sample values and check that the output matches the current output exactly. That confirms the named placeholders still resolve and the positional order is unchanged.